Several services that the application's views and view models rely on are not registered in the dependency-injection container: template management, the help service and its help-bit parser, and the NanoJ prototype and device-commands services. Anything that asks the container for them fails when it is resolved. They need to be available at startup so that features like object-dictionary help descriptions work.

Right now the service section of the container setup registers the recent-projects service, both as its concrete type and as an interface that forwards to the same singleton, and the NanoJ SystemService. TemplateManagementService, IHelpService, IHelpBitParser, INanoJPrototypeService and the NanoJ device-commands service are not registered, so resolving them, or any view model that takes them in its constructor, throws. I'll register them next to the existing services. The help service is backed by HelpServiceAdvanced as a singleton, since it probably caches help content. The bit parser is transient because it looks stateless. For NanoJDeviceCommandsService I'll copy the recent-projects pattern: one concrete singleton plus an interface registration that resolves it. That way code asking for either the class or the interface gets the same instance and does not get two separate copies.

HelpServiceAdvanced is constructed with a null argument in the new HelpTests, so it must cope with a missing dependency. The container will pass a real one. A test should pin down that GetOdDescription returns the trimmed "Function" section of the help page, and an empty string when the page has no topic body. It should also check that the reduced copy keeps the head and drops the navigation. Whether each view model that consumes these services actually resolves still needs a look, probably by building the provider once in a test.